The CLI code around the Cloudflare commands, help text and hostname checks is wordier than it needs to be. I want it compacted into shorter, plainer statements and messages without losing any user-facing behaviour that matters, so the code stays easy to read and maintain.

Today the login branch of `CloudflareCommand` does three things in two dense statements. It reads the secret, trims it with a null-conditional, and throws `InvalidOperationException("No token was entered.")` from inside the argument to `SaveCredentialAsync` when the result is null or empty. I want to flatten that. I'll read the raw value, then pass `token?.Trim() ?? ""` straight to the provider, which avoids the throw-expression in argument position.

The edge cases are a null from the secret reader and a whitespace-only entry. Both now reach `SaveCredentialAsync` as an empty string. The empty check no longer lives here, so I still need to look at the provider's save path and confirm it refuses an empty credential. Otherwise "Cloudflare token saved." would print for nothing. A test should pin down that an empty login fails and does not report success.

The same tidying touches other places:
- the dispatcher's last arm
- the help text
- the zone listing, which becomes an expression body
- the taken-hostname message, which now reads "already has a DNS record of type …"

The tests follow these changes, with the new message text and looser help and bad-target patterns.